Several screens being built need reads from the database that the data layer cannot make yet. The sales order, purchase order and credit note registers need filtered listings and their saved filter settings per report. The retail touch screen must show an item's batch-wise stock in one godown, not across all godowns. It must also find a privilege-card customer with their points balance. The quick sales order dialog needs pending order lines up to a date, optionally for one customer, and then the full details of the lines picked. The stored console registration must also be readable.

The fetch class already has a set pattern for reports. A filter object is turned into a stored-procedure command by GetStructToSqlCommand and run through GetDataWithCmd. Any exception is logged with Util.ErrLogger, and an empty DataTable comes back. I'll follow that pattern for the three new registers, calling SalesOrderRegisterFilter, PurchaseOrderRegisterFilter and CreditNoteRegisterFilter with the matching SalesRegFilter, PurchaseRegFilter and CreditNoteRegFilter types. Callers then treat an empty table as "nothing or failed", as they do today. The saved filter of a report is a simple lookup by RptId, so GetData with one SqlParameter is enough for each register. The console registration read is a one-line GetData call as well, pairing with the save method on the save side.

The existing GetItemBatchWiseStock takes only an ItemId and builds its SQL by putting the id into the command string. The touch screen needs stock in one godown. I'll add an overload that takes a long ItemId and an int GodownId. The one-argument form stays as it is, so current callers are not affected. In the new code I'll pass values as SqlParameters and not build strings. That matters most for the privilege card number, which is free text. I'll send a null card number as an empty string so the procedure gets a value and simply finds no customer.

For pending sales orders I'll pass BillDate as a string in MM/dd/yyyy form, because that is how the caller will supply it. The procedure must read that format correctly whatever the server's date settings are, and I still need to check that. CustWise is a bool that tells the procedure whether LedgerId limits the result to one customer. A null date also becomes an empty string, and the procedure should then return nothing, not fail.

Fetching the details of the chosen lines takes a list of SalesOrderItemUID values. I could join them into a comma-separated string and split it in SQL. Instead I'll send a table-valued parameter of type dbo.IdListType with one long Id column, and widen each int as it is added. That avoids parsing in the procedure and has no length limit. The database needs the type and a procedure that accepts @ItemDet. An empty list sends an empty table, and that should give an empty result.

Other things have to line up with this. The stored procedures and the table type need to exist. The filter types probably need to be in DataStructs. If any of them are classes with properties and not structs with fields, the struct-to-command helper must also turn properties into "@Name" parameters. That helper changes alongside this, but I still need to check that the copy FetchData calls is the one that gains that handling. The sales order quick dialog's view model is the likely caller of the pending-order methods.

Tests should check that every parameter name matches its procedure. Batch stock must be limited to the chosen godown, with the old overload unchanged. A missing or null card number should give an empty table. CustWise off should return lines for all customers. An empty id list should work without error. When a procedure fails, each method should log the error and return an empty table, not throw.